Opening brush sets leaves resources behind. The file stream for each set stays open after it is read, and the GDI objects used to draw the set's thumbnail title image are never released. After many sets are opened, files stay locked and GDI handles pile up. Release them once they are no longer needed.

While a brush set loads, this code opens a stream `fs`, reads the set according to its version, and adds `sob` to `staticsCollector.openedSet`, but it never closes `fs`. That leaves the .abr file locked for as long as the process runs, or until the finalizer gets to it. The title image does something similar. It creates a Graphics `g`, a font `fontObj` and a SolidBrush `brushObj`, draws the file name, and then lets all three go without disposing them. It also never disposes `imgOut` after `saveBrushImg` writes it to the temp directory. Each of these holds an unmanaged handle, so opening many sets uses them up.

The fix is explicit Close/Dispose calls at the points where each object is finished with. The stream can close as soon as the version switch is done. The drawing objects can go right after `DrawString`. `imgOut` can go after `saveBrushImg`, provided that method does not keep the image, and that still needs a look. I am using plain calls rather than restructuring everything into `using` blocks, which keeps the change small. The downside is that an exception thrown during the read or the draw still leaks, so the error paths probably deserve a follow-up. The other image-building code that calls `saveBrushImg` should dispose its image in the same way. A test should open a set, then delete or rename the .abr file, and expect that to succeed.